The attachment type in the data-model namespace has a name that is unclear and nearly impossible to tell apart from its neighbours. Every place that builds attachment lists, queries attachments linked to an item, or passes attachments to search indexing has to spell out this name, along with its nested source-type enum. That makes the upload, indexing and search code hard to read and review. The type should have a clear, descriptive name, used the same way at every reference in the project. Behaviour must not change.

In this file, the upload collection loops over item ids from the current selection. For each id it asks the brain for the attachments linked to that item, passing the id, a member of the attachment type's nested source-type enum, and false. It takes the `.Item` result, turns the links into an attachment list, and keeps only the attachments whose state matches one of two specific values. Further down, the upload loop sets up a list typed on that same attachment class and then walks `UploadItems`. In both places the type is written qualified by its namespace under its unclear name.

The logic is fine. The problem is the type's name. The same name turns up in the indexing interface, in `IndexAttachmentItemAsync` and in the `items` parameter of `UpdateIndexAsync`. It also appears in the searcher's `UpdateChangedAttachmentsAsync`, where code switches on the nested enum's `Link` and `Thought` members, and in the note-text helpers that pass a nested enum value into the content lookup. I plan to rename the type where it is declared and update every reference to the new name, `AttachmentEntity`. I am not adding per-file `using` aliases. Aliases would leave the unclear name as the real declaration and spread a second name file by file, and the next person would still need to know both.

The nested enum moves with its containing type, so every reference to it has to be requalified. That covers the enum used as a parameter in the note helper's signature, not only enum values. The enum's own name and its member names stay as they are. I am only renaming the outer type. The unreadable string arguments nearby are left exactly as they are.

Several files reference the type, and some I have not edited yet. I will probably rely on the compiler to find any qualified use I miss. I still need to check whether anything refers to the type by its name as a string, for example through serialization, reflection or persisted type names. A rename would quietly break those rather than failing to build. The casts to interfaces in the searcher's filtering, used to read `Id` and `ModificationDateTime`, should keep working untouched, because the interfaces are implemented by the same class.

Since nothing should change in behaviour, the test should pin down equivalence. Take an item with attachments in both accepted states plus one in a different state. Collecting uploads for it must return exactly the first two. Indexing an attachment through `UpdateIndexAsync` and `UpdateChangedAttachmentsAsync` should still take the `Link` and `Thought` branches correctly. A full build across the solution is the main check that no reference was left behind.